In the title-screen tap handler of BaseGameManager, the random value that picks which common text plays is stored in a vague local named `num`. Readers should be able to tell at a glance that it is the chosen text pattern number. Behaviour must stay exactly the same.

When the title "boku" is tapped, the handler plays a sound and draws `UnityEngine.Random.Range(1, maxtext + 1)`. That gives a value from 1 to maxtext inclusive, because the int overload excludes its upper bound. The value is formatted with "d2" and passed with `commontag` to `PublicMethod.StringBuild`. The result is the tag handed to `AddToStartCommonTextSend`. The only problem is the local's name: `num` says nothing about its role, so the line building the tag is harder to read. I'm renaming it to `pattern_no`, which matches the existing note about pattern counts and the snake_case of `get_tag`.

The English comment above it mentions the variable by name, so it has to change with it or it will refer to a name that no longer exists. The bounds, the "d2" formatting and the call order stay untouched. There is no new behaviour to test. A quick check that the generated tag is still `commontag` plus "01" through the two-digit form of maxtext is enough.